The name escaping helpers in SyntaxHelper have names like IncreaseDrive and TestPlugin that say nothing about what they do. Anyone reading the colorant list code or the form and font code cannot tell that these calls decode and encode PDF names. Give them descriptive names throughout, with no change in behaviour.

The colorant collection reads each PdfCosName from the COS array, drops the leading "/" and passes the rest to SyntaxHelper.IncreaseDrive to decode its escape sequences. It then calls base.InsertItem directly so the override does not add the name to the array a second time. InsertItem and SetItem go the other way: they re-encode the string with TestPlugin and prefix "/". The comments already explain the intent, but the method names do not. IncreaseDrive really unescapes and TestPlugin really escapes. So I am renaming them to UnescapeName and EscapeName, and in the same pass giving the byte helpers and parameters in SyntaxHelper readable names. A wrapper or alias would keep the old unclear names in circulation, so I would rather rename them outright.

Because this is a rename, every caller has to move with it. That includes the radio button and check box code, the font descriptor FontName reads, and the TokenWriter call. I still need to search the whole project for any remaining references. EscapeName has an overload that takes a leading-slash flag. The single-argument form used here should keep working for names given without the slash. A round-trip test should pin down that nothing changed: use colorant names containing "#", a space, "/" or characters above 126. Each should encode to the same COS name as before and decode back to the original string.